The chart header and footer commands on the ribbon no longer line up with the form. The ribbon and docking layout were reworked, and the controls behind these commands were renamed. The handlers still point at the old controls, so this part of the form does not build. These commands are the header and footer visibility toggles, the North/South/East/West position buttons, the header and footer text boxes, and the command that opens the styles explorer for the header or footer. All of them must work against the reworked form again, with exactly the same behaviour users had before.

The handlers in this file use one sender-dispatch pattern, Select Case True with MySender Is something. The visibility/compass handler toggles graph.Header.Visible or graph.Footer.Visible and sets Compass to North, South, East or West. It also has empty cases for the header and footer position menus. The text handler copies the text box contents into Header.Text or Footer.Text, but only while that element is visible. The two styles handlers make the styles tab visible if it is hidden and select it in the explorer docking tab. They then cast that tab to GraphStylesExplorer and call InitialiseStyles with PivotGraphSelectedStyleEnum.Header or Footer.

All of that still refers to the old names. Those are RBHeaderNorth and its siblings, RMHeaderPosition and RMFooterPosition, RTBHeaderText and RTBFooterText, DTPGraphStyles and DTExplorers. The designer now uses RTBHeaderCompassNorth/South/East/West and the matching footer buttons, RMGraphHeader and RMGraphFooter for the menus, and RTBGraph2DHeader and RTBGraph2DFooter for the text boxes. The styles tab is now Graph2DStylesExplorer, hosted in DockingTabRight. Sibling partial files of PowerPanels are being moved to the same vocabulary. For example, the graph-change code now checks Graph2DStylesExplorer.Visible instead of GraphStylesExplorer1. So this file must follow along, or the partial class will not compile.

I could rename the designer controls back, or add properties that keep the old names as aliases. I reject both. The rest of PowerPanels is already being moved to the new names, and aliases would leave two names for every control, which is worse to maintain. A straight rename of every reference is the smallest change that keeps behaviour identical. It means touching each Case, the Text reads, and the tab handling in both styles handlers.

I want to keep the behaviour details unchanged. The menu cases RMGraphHeader and RMGraphFooter stay empty, so clicking the parent menu still does nothing. Typing while the header or footer is hidden still drops the text, and the old text returns when the element is shown again. Both branches of the styles handlers still end with the styles tab selected, and only a hidden tab gets TabVisible set first. The footer handler must still pass Footer and the header handler Header.

Some things still need a check before I'm done. The CType to GraphStylesExplorer only works if Graph2DStylesExplorer really is that type. It must also be a docking tab page that exposes TabVisible and can be assigned to DockingTabRight.SelectedTab. The other file probably treats it as the same control, since it casts it the same way. I also need to confirm that the event wiring, whether Handles clauses or AddHandler calls elsewhere, now hooks these handlers to the renamed buttons. Otherwise the Case arms would compile but never match. The graph resolution above these Select blocks is outside what I'm changing here, but it needs a look for consistency with the sibling file that now reads Me.PivotGraph.

For testing, the build of the whole partial class is the first gate. Beyond that, a test should pin down several things. Each of the eight compass buttons sets the matching CompassEnum on the right element. Each visibility toggle flips the right element. Typing into RTBGraph2DHeader or RTBGraph2DFooter updates the text only while that element is visible. The styles commands leave Graph2DStylesExplorer visible and selected in DockingTabRight, and they initialise it with Header or Footer, whether or not the tab was already visible beforehand.